The ElreVia code still lives under the old `_3S` root namespace. It should move to `PELTELOR.ElreVia` throughout, covering namespaces, using directives and the embedded icon resource names. That keeps the product's naming consistent, and the icons must still load after the rename.

This file declares its types in `_3S.ElreVia.ApplicationObject` and imports several `_3S.ElreVia.Core` namespaces. Its small-icon property asks `SystemInstances.Engine.ResourceManager.GetIcon` for the manifest resource "_3S.ElreVia.ApplicationObject.Resources.ApplicationSmall.ico". The task is to rename the root everywhere. The trap is that the icon name is a plain string, and the compiler cannot check it. If the namespace changes but the literal does not, the build still succeeds, and the lookup probably fails at runtime. The manifest name probably follows the project's default namespace, so I'll check that setting. I'll replace the prefix in the literal at the same time as the namespace and usings.

The rename has to land together across every assembly that references these namespaces, because one leftover `_3S` using breaks the build. That includes the application factory, TextList, Trace, DataSourceEditor and AlarmConfigurationObjects. A useful test loads each factory's icon and asserts it is non-null, which pins down that the resource strings match the embedded names.